The lookups that find a format by file extension or by name read the shared set of registered formats with no synchronization. Writes to that set already happen under the lock. So a lookup that runs while another thread registers a format can throw or return a wrong result. The lookups need to be consistent with concurrent registration. The set's documentation should say which accessors are protected.

The class keeps `keys` as a plain HashSet. The summary says writes take `syncRoot`, but `GetKeys` and the Find methods read it without the lock. The extension lookup strips a leading dot and then runs `FirstOrDefault` over `keys`. `FindByName` does the same with a case-insensitive name match. Enumerating a HashSet while another thread adds to it can throw an InvalidOperationException, or it can see a half-updated internal state. So these reads race with registration. The smallest fix is to wrap each `FirstOrDefault` call in `lock (syncRoot)`, the same lock the writers use.

I considered switching `keys` to a concurrent collection, as `items` and `values` already are. That would change how writes and any other users of the set behave, which is more than this fix needs. The predicates only call accessor methods on `FormatKey`, so holding the lock while they run is probably cheap, though I should check those accessors do not take `syncRoot` themselves. `GetKeys` stays unlocked for now, and the doc comment should say exactly that. A useful test would have several threads registering formats while others call both Find methods, and would assert that nothing throws and that every registered format is eventually found.